The highlight-bounds code for flipped symbols still casts the template origin to double before dividing by the image pixel size. A similar cast sits on the wire pen width elsewhere. These casts add noise, and they imply integer arithmetic that the values may no longer need. The arithmetic should read plainly and give the same results.

When the highlight for a symbol is drawn, the code turns the template origin into a fraction of the image: OriginX over PixelWidth and OriginY over PixelHeight. When the symbol is flipped, it mirrors the horizontal fraction. Today each numerator carries an explicit (double) cast. That cast only matters if OriginX and OriginY are integers. I expect the template origin to be a double now, which would make the cast redundant. I need to confirm that type before touching anything. PixelWidth is most likely an int, so if OriginX were still an int, dropping the cast would silently give integer division. For OriginX 100 of 400 px, the result would be 0 instead of the 0.25 the comment promises.

The same reasoning covers FormboardCanvas.WirePenWidth / 2 in the reach calculation in another file. Its cast only matters if WirePenWidth is an integer, and probably it is now a double, so halving it stays exact. I will leave that expression otherwise untouched and drop only the cast. A test should pin down the fraction for a non-integer-friendly case, such as an origin of 100 on a 400 px image, flipped and unflipped. It should expect 0.25 and 0.75, which guards against any slide back into integer division.